Pausing the game only keeps the scene visible when it is paused from play. From any other screen, such as loading, the pause blanks what was showing. The paused view should keep the screen of whatever mode the game left, with the pause menu drawn over it.

Paint switches on zw. Mode 29, the pause, shares the case with mode 2, so a pause always paints the play scene, the game UI and the touch overlay. That is only right when the game left play. The mode it left is held in zd, so when zw is 29 I should draw as if zw were zd: the loading animation and data for 5, the play scene for 2. I will not add a separate case 29 that tries to work out what to draw, because redirecting to zd keeps one drawing path per mode.

The check that draws Menu.DrawMenuList must use the same resolved mode. A pause left from loading then skips the menu list just as loading itself does. Otherwise the list would be stacked over the loading screen. A test should pin down that with zw 29 and zd 2, Paint still draws the play scene and the menu. With zd 5, it should draw the loading screen without the menu list. I should probably check that zd is always set before zw becomes 29.